In the draw panel, the local variable that marks where the player's half of the draw begins is named `maxi`. It holds the index of the first node of that half, either 0 or half the node count, and it is never a maximum. Readers keep misreading it as an upper bound, especially beside `endi`, the real end index, and in the `(i - maxi)/4` calculation for the player's scroller position. The variable should be named for what it holds. The panel's behaviour, including which items are listed and where the player is placed, must stay exactly the same.

In the R1-to-QF branch, the method chooses a slice of `nodes` for the player's half. If `drawStatus.isPlayerInUpperHalf`, the slice is 0 up to `nodes.Count/2`. Otherwise it runs from `nodes.Count/2` up to `nodes.Count`. The lower bound goes into `maxi` and the exclusive upper bound into `endi`. `maxi` is used in three ways: to reset `i` before the single-item checks, as the start of the loop that steps by four, and as the offset subtracted in `playerPosition = (i-maxi)/4`, which gives a 0-based item index within the half. Every use treats it as a start index. The name suggests the opposite, and that is confusing next to `endi`.

I am renaming it `starti`, which pairs naturally with `endi`. It is a purely local rename inside this method. I also need to update the nearby comment that says "With i equal to maxi" so it does not refer to a name that no longer exists. I could have restructured the branches, which repeat the same four-node `isYou` check several times. That would change more code than this clarity problem needs, so I am leaving the logic and the initial assignments untouched, including the redundant `= 0` assignments. Because the variable is local, nothing outside the method depends on its name. This is in the same spirit as renaming `messageKey` to `messageTemplate` and `b` to `success` in `ConflictPopup`.

No behaviour changes, so a test should pin down the existing results. With 16 nodes in the lower half, the loop should produce items for i = 8 and 12, and a player in nodes 12–15 should get `playerPosition` 1. In the upper half, the loop should start at 0. In the quarter-final case, with its single item, `playerPosition` should stay 0.